The flying-birds script is hard to read because its variable names say the opposite of what they hold. The point far to the left of each bird, where it finishes flying, is called the start position. The random spot near the bird, where it actually begins, has a vague name. The loop counter in the movement coroutine and the counter of the hiding loop below it are just `i` and `i2`. Anyone changing the flight path gets misled. Please rename these so each name matches its role. The birds' behaviour must stay exactly as it is.

In the birds loop, each bird gets a random point near its current position, `x` offset by `Random.Range(-6, 6)` and `y` by `Random.Range(-4, 4)`, held in `newPosition`. It also gets a point `timeToHideBirds` units to its left, held in `startPosition`. Both go to `MoveObject` as its `startPos` and `endPos`. So the variable called `startPosition` really holds the end of the path, which the nearby comment already has to explain. Inside `MoveObject`, `i` is not an index at all. It is interpolation progress, growing by `Time.deltaTime * rate` until it reaches 1, and that forced the later hiding loop to use `i2`.

I'm renaming only. `newPosition` becomes `randomPosition`, `startPosition` becomes `endPosition`, the Lerp parameter becomes `progress`, and `i2` becomes `i`. That last one is fine because the loop comes after the `while` and nothing else in the coroutine uses that name. I could instead swap the argument order or change the `MoveObject` signature so the names fit, but that would change behaviour or touch callers. Renaming keeps the call `MoveObject(transform, randomPosition, endPosition, tempo)` doing the same thing as before. The existing comments already describe the values correctly and still read right with the new names.

Behaviour has to stay identical. The `while (progress < 1.0f)` test is the same, Lerp still clamps, and the hiding loop still checks every bird in `flyingBirds` against `endPos.x` with `<=`, not just the bird that finished. No other file is affected, since these are all local names. A quick check in play mode would confirm that birds still jump to a random nearby point, fly left over `tempo` seconds, and get deactivated once they reach that x or pass further left.